In the price changes report, the document date filter doesn't behave like the other date filters next to it. The expiry date filter works as a proper date range, but document date does not. The same mismatch exists in the other advanced-operations reports. Document date should be filtered the same way as the other date fields, so the report acts consistently.

Right now the price changes report builds its document date filter with the generic FilterRange. The expiry date filter sitting just after it uses FilterDateRange, with the same label/field pairing style. So DocDate, the primary date column, probably gets generic range handling instead of date-specific handling, such as date pickers, date parsing and whole-day bounds. The other advanced-operations reports have the same inconsistency: purchase and sales orders, returns, warranty cards, promotions, offers and others.

The fix is to construct FilterDateRange for DocDate and keep the arguments (true, true, DataFilterLabel.DocDate, DataField.DocDate) unchanged. That way visibility and the rest of the filter order are not affected. I'm not adding a special case inside FilterRange, because a date-specific type already exists and is used right next to it. I'll apply the same swap across the sibling reports so they stay aligned. A test should check that the DocDate filter in each of these reports is a FilterDateRange, and that a same-day from/to range includes documents dated on that day.